The path-drawing helper in the story mission tests happily routes the hero across nitrium collectibles, which poison whoever walks over them. Now that the fight loop in the other story test class is going to use this same path search to advance a fresh party toward targets without health top-ups, those poisoned walks could wear the hero down and make missions unwinnable. The helper should avoid nitrium tiles and be usable from that other test class.

Today Walk does a depth-first search from the hero's tile over neighbouring elements. It skips a tile only when it is null, already on the path, neither a collectible nor (when an exit is wanted) the ExitPoint, or rejected by the game's selection validation delegate. Nitrium counts as an ordinary collectible, so a chain the validator accepts can run straight through poison. That hardly mattered while Fight healed the hero each turn under its help flag. Once the fight walks chains toward named targets with no help, every poisoned step costs real health.

I'll add a small predicate that is true when a tile's collectible has type CollectibleType.Nitrium, and make the search skip such tiles before it calls valid. Blocking at the neighbour check rather than filtering finished paths also prunes every branch behind a nitrium tile, so the best path is picked from clean chains only. The exit tile has no collectible, so the predicate's null check lets it through. Walk also becomes internal so StoryMissionTestsB can call it. A test should pin down that no returned path holds a nitrium tile. The Shaft mission test, now run without help, exercises this end to end.